When reading spreadsheet cell styles, a font whose underline element is explicitly set to "none" is still reported as underlined. The formatting we expose should reflect what the cell actually looks like, so an explicit no-underline setting must not produce an underline flag.

In XlsxStyle the font-to-format mapping sets fmt["underline"] to true whenever font.Underline is non-null. Bold and italic already treat the element more carefully: they check that Val is not explicitly false. Underline has no boolean value. Its Val is an enumeration, and an element with Val equal to UnderlineValues.None means the text is not underlined. Writers can emit that form, and we currently misreport it.

I'll follow the pattern of the neighbouring lines and add a condition that Val?.Value is not UnderlineValues.None. An absent Val still counts as underlined, since the default is single. Double, accounting and the other styles still map to the same boolean. I won't try to carry the underline style through, because that would change the output shape. A test should style a cell with an underline Val of None and check that no underline key appears. It should also check that a bare underline element and a single underline both still report true.